Refreshing a metric grid (for example with F5 in Wait Stats) leaves rows from the earlier, longer result in place, so entries that no longer exist still show. A board whose first read comes back empty, such as Backup History, never shows rows on later reads. Both grids should reflect the latest read exactly.

Today BeginUpdate builds the MetricDataTable from data.DataSchema only once (`_table ?? new ...`) and resets _rowIndex to 0. Update then overwrites rows in place. EndUpdate just hands the table to Data, so when a pass yields fewer records, the extra rows from the earlier pass stay. The fix there is to trim in EndUpdate: remove at _rowIndex while Count exceeds it. That keeps the in-place reuse the class is built around, rather than recreating or clearing the table on every pass.

The empty-first-read case looks like a schema problem. If the first pass has no schema, the table is probably built without columns, and since it is never rebuilt, later rows cannot bind. I'll rebuild the table in BeginUpdate when GetItemProperties(null) returns null, which probably means it has no schema yet. The GUI test should check that F5 in Wait Stats drops the wait that is gone, leaving one row with value 430. It should also check that Backup History shows its "Shop" row after F5 following an empty first read.